When resizing or re-saving an image over its own source file, a failure during encoding leaves the destination file truncated or empty, so the user's original picture is destroyed. If saving fails, the existing file should stay intact rather than end up corrupted.

Right now the code disposes SrcImage to release the lock Image.FromFile holds. It then calls File.Create on DestFilename and has DestImage.Save write straight into that FileStream. File.Create truncates the file right away. If Save throws partway, for example because the encoder rejects ImageType, the file is left empty or partial. When DestFilename is the same as SourceFile, the original image is lost. I can't move the dispose later, because saving over SourceFile needs the lock released first.

My plan is to encode into a MemoryStream and only after Save succeeds hand the bytes to File.WriteAllBytes. A failing encoder then throws before anything touches the disk. A temp file plus rename would also work, but it brings back cleanup and locking concerns. Buffering costs memory of about twice the encoded size, since ToArray copies the stream's buffer, which is acceptable for a single image. The comment about releasing the lock needs rewording, since the write is no longer a File.Create. A test should force Save to fail and check that the existing destination bytes are unchanged, and also check that a normal resave over the source still succeeds.